When a PowerPoint scale effect is converted, the part that brings the shape back to its original size starts on the same frame as the scale it is meant to undo, so the two run over each other and the grow-or-shrink never shows properly. The return should only begin once the scale has finished, so the converted animation plays the scale and then the reversal, as in the slide.

In the "by" branches, the ByY and ByX animations go from 1 to 1 / (ByY / 100.0) or 1 / (ByX / 100.0). In the "to" branches, ToY and ToX go from ToY / 100.0 or ToX / 100.0 back to 1. Each of these is the inverse of a scale, a step that restores the shape. Yet every one gets StartTime = startFrame and the same duration. Earlier in the method there is probably a forward scale that also starts at startFrame. So forward and reverse are active over the same frames and probably cancel out or fight each other, when the reverse should follow the forward move.

The smallest fix is to start each reversing animation at startFrame + duration, so it begins exactly when the forward one ends and keeps the same length. I am leaving Duration, StartPosition/EndPosition, Relative and By as they are, and changing all four reversing animations (both axes in the "by" and "to" cases) so X and Y stay in step. I still need to check that nothing else in the method expects these animations to share startFrame, and that the total timeline length takes account of the extra duration. A test should convert a by-scale and a to-scale effect and check that each reversing animation's StartTime equals the forward animation's start plus its duration, on both axes.